In the delivery-way dialog, choosing own delivery and clicking OK without a courier phone brings up a prompt asking for the number. If the user then cancels the dialog, the delivery way still switches to own delivery in the in-memory settings, even though nothing was confirmed or saved. Later order handling then runs under a setting the user never accepted. A rejected or cancelled dialog should leave the delivery way exactly as it was. It should change only when OK succeeds and the value is saved.

Today btnOK_BtnClick writes "1" or "2" straight into CurrUserLogin.CurrReadAllOpt.PosOptPrm.SendWay based on whether btnSelfdelivery or btnPlatformdelivery is checked. Only after that does it validate the courier phone and then the name, returning early to keep the dialog open when either is empty. The existing comment admits that a rejected OK leaves the shared value changed. It relies on comparing against _sendWay, captured at load, so the save happens once the dialog finally succeeds. That covers a later successful OK. It does not cover cancelling after a rejection, because the shared object is already mutated and nothing reverts it.

I'll do the selection in a local sendWay, seeded from the current setting so that with neither button checked the value stays as stored. Validation will read the local value. Only when it passes and the value differs from _sendWay will I call _posConfigBc.SaveOpt and then assign the shared setting. That follows the pattern the name and phone fields already use. I prefer this to restoring the old value on cancel, because there may be other close paths besides cancel, and it is simpler never to write early than to undo the write. The toggling of txtSenderName and txtSenderTel visibility stays where it is. The comment needs rewriting to match.

A test should set SendWay to "2", open FrmOrderSend, select own delivery, and press OK with no phone. It should confirm the prompt is "请输入自配送配送员电话", then cancel, and assert the DialogResult is Cancel and SendWay is still "2".